The sales return screen loses its own totals too easily. Its tax and points-discount figures are replaced by plain sums whenever the shared document logic recalculates by itself, for example when the payment mode changes. Opening a saved return does not restore its tax switch either, so the totals come out wrong. The Print button only opens a preview and never sends anything to the chosen printer. The list of returns shares its keys list with other state. The Search button's caption is clipped. Returns should show correct totals and really print.

Today the screen's totals live in GetInvTot. It calls document.Totals(), then walks the FlxInv rows to rebuild the amounts with their tax. It writes txtTotTax, subtracts txtDiscoundPointsLoc to get txtTotalAmLoc, copies that into txtDueAmountLoc, and finally calls document.Split(). The screen runs GetInvTot itself after each grid edit and at the end of SetData. But Cls_InvDocument also recalculates on its own handlers, such as the cash and credit boxes and line changes. Its Totals sets txtTotDis, txtTotTax and txtDueAmountLoc from the generic sums. Whenever that happens outside GetInvTot, the screen's tax rules and the points discount are lost until the user edits another cell.

I could add more calls to GetInvTot in every handler the document owns, but I would have to know and chase each one. A cleaner fix is to have the document call back into the screen at the end of its own Totals. I give Cls_InvDocument a Totalled action that it invokes after its SetValue calls, and the screen passes its tax-and-points step when it creates the document. I split GetInvTot in two. The screen-specific part becomes TaxAndPoints, which is hooked as that callback. GetInvTot itself becomes just Totals followed by Split. The order stays the same: base sums, then the screen's adjustments, then the payment split. The explicit GetInvTot calls in the AfterEdit handler and in SetData then become redundant, and probably a second, stale pass, because the document already totals when a line changes and when it loads data. I still need to confirm that document.SetData ends in Totals.

SetData also never restores the tax switch. The row loop applies tax only when switchButton_Tax is on, so a saved return with InvTax set is shown untaxed. I set switchButton_Tax.Value from head.InvTax, treating null as 0, before document.SetData runs. That way the totalling it triggers already sees the right switch.

Printing only builds a PrintDocument and shows it in a PrintPreviewDialog, so nothing reaches the printer PrintSet picked. I move the drawing into a local Draw(Graphics) so it can serve two targets. When prnt_doc.PrinterSettings.IsValid, it prints a real PrintDocument. Either way, it renders the same lines onto an 827 by 1169 white bitmap and shows it in a FrmReport with a PictureBox and AutoScroll. The window title stays "مرتجع مبيعات - Sales return " plus the number. With no valid printer the user still sees the page and nothing throws. One detail: the local PrintDocument named document shadows the field, which C# allows, but I should keep it in mind.

PKeys is only an alias of pkeys. If pkeys is also used for something else, filling DGV_Main overwrites that and the other way round. I make PKeys its own list. I still need to check every use of both names, so that the DGV_Main code writes PKeys and the other code keeps pkeys. Button_Search gets AutoSize so its two-language caption fits, like the Scan and Printer buttons.

The print-selected test currently collects PrintPreviewDialog forms. It has to look for FrmReport windows whose Text starts with "مرتجع", and still assert the titles in the order of the selected numbers. For totals, a test should load a return with a non-zero InvTax and a points discount. It should check that the switch comes on, then toggle the cash and credit boxes and confirm that txtTotTax and txtTotalAmLoc keep the taxed, discounted values.